Several operations in the system configuration service report success or leave data half-written when things go wrong. Deleting a final-grade config does not cleanly finish or undo its unit-of-work transaction on every path. The batch import of separator rules can commit after a rollback, store null defect-group links, and attach links and a log to a rule whose insert failed. Two other delete and update methods swallow exceptions and return the empty success string. Every path should finish its transaction properly and report a failure when one happens, so operators are not misled.

In the final-grade delete, the method loops over the customer's work orders and returns the "已被使用，无法删除" message as soon as `GetAssemblyStatusByWorkOrder` finds any record. Otherwise it returns the result of `DeleteFinalGrade` directly as "" or "删除失败". The method works inside a unit-of-work transaction, probably begun earlier in the method, but neither of these exits commits or rolls it back. That leaves the transaction open, and the delete depends on whatever the caller or connection lifetime does next. I want each exit to end the transaction on purpose. The "in use" return and a failed delete roll back. Only a successful delete commits, and then it returns "". I still need to check that the catch block in this method rolls back on an exception path too.

The batch add for separator rule settings has several linked faults. When building `groupFlag`, it takes `FirstOrDefault` on the defect group name and adds the result even when nothing matched. A null then reaches the binding loop and probably throws or writes a bad link, so unmatched names need to be skipped. Next, when `AddData` returns 0 or less, the code records "数据新增失败" and carries on. It re-queries for the rule by its fields, which can find some other existing rule with the same fields, and then binds defect groups and writes a log against that rule. After recording the failure the item has to be skipped.

Inside the binding transaction, a link insert that fails adds the "未找到档位" message and calls `RollBackTran`. The loop keeps going, though, and `CommitTran` runs unconditionally afterwards. So it commits a transaction that has already been rolled back, and later inserts in the loop may run outside any transaction. I'll track a per-item `inTran` flag. It becomes true after `BeginTran` and false after a rollback. The loop breaks on the first failed link, and the commit only happens while the flag is still set. The same flag lets the catch block roll back a transaction that is still open when an exception comes out mid-binding. Without that, an exception would leave the transaction open for the next item in the loop. I would rather use a flag than wrap the whole item in a transaction. `AddData` and `AddLog` deliberately run outside the binding transaction, and I don't want to change what gets kept when a later step fails.

The log row is still written once the rule is stored, whether or not the links were saved, and that includes the case where the re-query finds no rule. Only the duplicate-skip, insert-failure and exception paths skip it now. The comment should say that.

In the two small methods near the end, one a delete and one an update, the catch only logs. Control then falls through to `return ""`, which callers read as success. Returning "删除失败" and "更新失败" from the catch fixes that. These are plain literals and not `Lang.KH2` lookups, since the lines give me no key for them. Whether they should be localized still needs a look.

Tests should cover several cases. The "in use" path and a failed `DeleteFinalGrade` should both roll back and never commit, and a success should commit exactly once. In the batch add, an unknown defect group name should be ignored. A failed `AddData` should produce no link insert and no log. A failed link insert should cause one rollback, no commit, and no further link attempts for that item. An exception during binding should roll back. The two small methods should return the failure strings when the repository throws.